The statistic collector tests build a journal data manager on null, so it has no tooth locations or symbols. As a result the tooth counter tests cannot run against real tooth data. The tests should run on a known, fixed set of teeth and surfaces, with no backing store, so that the counter results can be checked.

Right now the test setup assigns a plain JournalEntryManager built on null to DataManagerFactory.JournalEntryDataManager. That manager has no in-memory locations. The DistinctToothCounter test also creates an InterventionItem with a documenting user id but no Location. So the counter has no tooth to count, and the test does not exercise tooth handling. I will switch both setups to TestJournalManager, which already supplies fixed locations and symbols. I qualify its base class by full namespace, probably to avoid ambiguity with another JournalEntryManager. It also needs ParserLocations filled in the way the server-backed manager keys them: focus, or focus.laterality, each mapped to the lowest anatomy id, so that the journal helpers can resolve tooth names. The symbols need IsUsed set to false explicitly.

I considered stubbing only the counter's lookups, but a full test manager keeps the business-manager path real. In the counter test I will give the intervention a LocationReference to TestJournalManager.CONST_6. The test should then confirm that this one intervention yields the expected distinct-tooth count. That expected count still needs checking against the counter's logic.